The deep-copy methods for genomes and their limbs build each child array by hand: allocate an array of the same length, then fill it in an index loop. This boilerplate is repeated for links, limbs and neurons. We want these copy routines shorter and easier to read. Copy behaviour must stay exactly as it is.

Today GenomeLimb.Copy clones inputs and inputsocc, then copies two arrays element by element. For links it allocates a new GenomeLink array and calls Copy on each entry. For limbs it calls Copy(copy) on each child, so every child limb gets the new copy as its parent. Genome.Copy repeats the same pattern for neurons, links and limbs, with null as the parent for top-level limbs. Each of these is just a one-to-one map over an array, so Array.ConvertAll says it directly and keeps the result typed as an array. I prefer it to LINQ Select plus ToArray because it avoids an extra enumerator and a second allocation. The file probably needs a using System directive for Array, which I still need to check.

The semantics must not change. The lambda for limbs captures the local copy, and copy is already assigned before ConvertAll runs, so children still get the right parent. Order and length are kept, and empty arrays still give empty arrays. A null links or limbs array now throws an ArgumentNullException, whereas the loops threw a NullReferenceException when reading Length. A test should check that a copied limb tree is deep: no shared GenomeLink or GenomeLimb instances with the source, every child's Parent equals its copied parent, and top-level limbs have a null parent.